Two test suites each step through the post-battle result screens with their own copy of the same loop: wait for the Continue button, click it and wait again until a given screen appears. Only one should exist, so both suites move past result screens the same way.

In the arena tests, the finishing helper runs AutoBattle and then waits up to 3000 frames for UIBattleResultScene/ContinueButton. It loops at most five times: it clicks Continue when the button is there, then runs until either a ContinueButton or the target text appears, giving each try 600 frames. It ends by returning Until(text, 1). The DevTool test does nearly the same to reach topstate/NameLabel, but its while loop has no bound and asserts on every wait, with 300 frames per wait.

My plan is to put the arena version into HostSteps as PastResult(text, frames), where frames is the first wait, and to call it from both places. I am choosing the arena version over the DevTool one because the five-step limit keeps a stuck screen from looping forever, and the closing Until still fails loudly. This drops the DevTool loop's per-step asserts and raises its per-step wait from 300 to 600 frames. A test should check that the DevTool win still lands on the lobby label and that the arena results still come back unchanged.